The enemy spawner class has four spawn routines: the normal enemy spawn plus the stage, chapter and act boss calls. They all do the same thing, placing the new enemy ahead of the camera with a small random offset, but their local variables are named inconsistently. One method uses a plain camera-position name while the three boss methods use an underscore-prefixed name that looks like a field. The offset variable has a snake_case name that follows no other convention in the class. I want the naming made consistent across all four routines, with no change in behaviour, so the code is easier to read and later to consolidate.

The normal spawn routine and the three boss routines (OnBossCalllByStage, OnBossCallByChapter, OnBossCallByAct) each do the same work. They read Camera.main.transform.position into a local and pick a random lane from the posZ array. They draw a random X offset with UnityEngine.Random.Range(0.5f, 2f) and set the item's localPosition to the camera X plus 30f plus that offset, at height 0 and the chosen Z. They then rotate it to -90 degrees about Y. The normal spawn already calls its camera local cameraPos. The three boss methods call theirs _cameraPos, and all four call the offset random_X.

Nothing here is broken at runtime. The trouble is readability. In this class, names with a leading underscore such as _GroupEnemy, _EnemyName, _LibEnemy and _Stage mark fields or public members. A method-local _cameraPos therefore reads like a field at a glance, which is misleading. random_X uses snake_case, which no other local in the shown code does, and it also names how the value is made rather than what it does. What it does is push the spawn point a little further past the fixed 30f lead. So I'll rename the camera local to cameraPos in the three boss methods, matching the normal spawn, and rename the offset to addPos in all four places.

I did consider going further. The four blocks are nearly identical and beg for a shared helper that takes the prefab and parents and positions it. That is a real refactor, though, and it touches how each boss is fetched (GetObjectBossStage with indices 0, 5 and 11). I'd rather keep this step purely cosmetic, so it can be reviewed at a glance and cannot shift behaviour. Unified naming also makes a later extraction a mechanical cut-and-paste. The odd triple "l" in OnBossCalllByStage is tempting to fix too, but it is a public method. Callers elsewhere, and possibly serialized UnityEvent hookups in scenes, probably reference it by name, so I'm leaving it alone here.

On edge cases, renaming locals has no effect on the values computed. The random range stays 0.5f to 2f, and the 30f lead, the posZ values and the rotation stay as they are. The order of the Random calls stays the same too: the lane index is drawn before the offset in every method. So a seeded run produces the same positions as before. I do need to check that no new name shadows anything, since a field or property called cameraPos or addPos on this class would make the local hide it. The normal spawn already uses a local cameraPos, so that name is evidently free in method scope. addPos still needs a quick look.

Since all the names are method-local, nothing outside this file needs to change. Public signatures are untouched, and no serialized field names change, so Unity scene and prefab data are unaffected. Within each method, every use of the old local has to be renamed together with its declaration, or the method won't compile. There is only one read site per method, inside the localPosition assignment.

There is little to test beyond compilation. If there is a play-mode test, it should seed UnityEngine.Random and call each of the four spawn paths. It should then confirm that the spawned enemy's local X lies between camera X plus 30.5 and camera X plus 32 inclusive, with Z being one of -0.6, 0.5 or 1.2, and with a Y rotation of -90. A seeded comparison should show positions identical to the current build.